In a replayable tournament, if I pause, build a new rover and then reset after running it, the restored build can still contain parts from the build made before the pause. Reset should bring back only the build made after the pause.

ConstructionZoneGumbler is the saved build that gets restored, and PreloadedRoverZoneGumblerIsClear is a plain public field whose doc says it is true while there is nothing to restore. Setting it to true only flips the flag. The array keeps whatever it held before. So the old parts from before the pause probably survive until the next save, and any save that writes only some of the slots leaves them mixed into the restore. I could empty the array at every place that sets the flag to true, but those places are spread around and a new one would be easy to miss. Instead I am turning the flag into a property whose setter replaces the array with a fresh 5 by 10 one whenever it is set to true.

Setting the flag to false leaves the array untouched. At startup the flag is true and the array is already empty, which matches. Callers keep the same name and assignment syntax. Code that kept a reference to the old array would still see stale data, so that needs a look. The test should pause after placing a battery and a wheel, then build a different set and run it. After reset it should check that the grid shows exactly the cabin plus the parts placed after the pause.